The path check that decides whether the pipes join start to end is unreliable. A layout whose pipes loop back into the start cell makes it run forever and freeze the game. It also judges the first step wrongly when the start cell is moved to another column. It should return a clear "not joined" for loops, and work wherever the start cell sits. A finger held on a pipe should also turn it only once.

HasGoodPath seeds lastPosition with (0,0) so that the first move looks as if it entered start from above or from the left. Which of those it is depends on where start sits, so the trick only holds for some start positions. When m_Start_Y is set to 2, the fake previous cell probably no longer lines up, and a solved board is reported as broken. Seeding it with the cell directly above start, (_start.first - 1, _start.second), says what is meant: water enters start from the top, which matches the ConnectsUp check already made on the start pipe. Apart from the early returns when a step leaves the matrix or the pipes are not connected, the walk loop stops only when the current pipe reference equals the end cell's pipe. A ring of pipes that leads back into start never gets there, so it spins forever. Any cycle must pass through start again, so checking whether the next pipe is the start pipe and returning false is enough. A general visited set is not needed.

The tests should load a ring layout and run HasGoodPath on a background thread joined with a timeout. That way a regression fails the test instead of hanging the test run. They should also re-run the solved board with m_Start_Y = 2, then restore 1 and re-Init in a finally block so later tests are unaffected. A touch held still across many frames should rotate the pipe at (2,2) only once. Whether the touch handling needs its own fix still needs a look.